When a prefab carrying a PopupCommunicate is prepared, its list of action buttons stays unset. The popup's code reaches into that list by fixed indices, up to 10, and trips over the missing entries. The prefab should come out with every button the popup expects.

This method walks a prefab's components and fills in serialized references each script needs, creating child objects through SceneWiring.Child and assigning fields with Set. It already does this for the label's TextMeshProUGUI and TermsBase and for ChienDich's header buttons, but it has no case for PopupCommunicate. So the popup's listActionBtn stays empty, and any lookup by index in the popup's own code fails. I'll add a branch like the others. It builds an array of UnityEngine.UI.Button, one per index from 0 to 10 inclusive, each on a child named "Action" plus the index.

I'm sizing the array to the highest index the popup's code uses rather than to a smaller count. A shorter array would still break on the upper indices. Extra unused buttons cost nothing.

I probably should also check whether the popup reads other fields that need wiring. A test should load the wired prefab and assert that listActionBtn has 11 entries, none of them null.